The registry helpers in Monitor use misleading local names. The read and write routines name their key handle lobjHKLocalMachine, yet both open keys under Registry.CurrentUser. The write routine also stores its path in lstrRegisterPath01, and the "01" suffix carries no meaning. Anyone reading the code could wrongly think these settings go to the machine-wide hive. The names should say what the code really does, without changing behaviour. This is part of a wider pass that renames opaque numbered identifiers in Monitor.

Today the read routine walks the list from funcGetRegisterPathList in order. For each path it opens the key under Registry.CurrentUser and remembers the last key it opened. It stops at the first key that holds pParameter. It returns an empty string when no key opened at all. Otherwise it returns the cast of GetValue, which is null when the value is missing, and a failed cast is caught and becomes empty. The write routine opens funcGetRegisterPath writable under CurrentUser, creates the key if it is missing, and sets the value. Any exception turns into false. Both routines keep the handle in a variable named for HKEY_LOCAL_MACHINE, which contradicts the hive they use.

I will rename the handle to lobjHKCurrentUser in both routines and the write path to lstrRegisterPath. lstrRegisterPath is already the loop variable name in the read routine, but the two live in separate methods, so they do not clash. I could instead switch the code to Registry.LocalMachine to match the old name. That would change where settings live, could need elevation to write, and would lose what users have already stored, so the name is what changes. I will also realign the continuation argument of SetValue under the new receiver.

Nothing else should need editing, because these are locals. The same pass renames funcGetValue01 and funcGetValue02 in the certificate code to funcGetValueToColon and funcGetValueToComma, following the same aim. The tests should pin down that behaviour is unchanged. A value in an earlier path must win over later ones. A key that exists without the value must read as null. No key at all must read as empty. Writing must create a missing key and return true.